On a phone, the Escape/back key does not behave reliably. The game checks it in the fixed-step loop, so one press can run the back action twice in a frame, or not at all. Pressing back may open the in-game menu and close it again at once. It should open or close the menu exactly once per press, so pressing back repeatedly toggles the menu. The console host should run the game the way the engine does at a mobile frame rate, so that tests catch this kind of timing fault.

Today Gmain.FixedUpdate calls Input.GetKeyDown(KeyCode.Escape) and then BackController. GetKeyDown is a per-frame flag, but FixedUpdate runs zero, one or more times per rendered frame. At 30 frames a second with a fixed step of 0.02 s, some frames hold two fixed steps. Both see the key as down, so the back action fires twice and undoes itself. I am moving the key check into a new Update method and leaving the fade and state switch in FixedUpdate, where its step counts belong.

The console host cannot catch this now. Step sends only FixedUpdate, once per call, and never sends Update, so the key check would simply stop running. I am replacing Step with Frame. Frame adds a frame's time to a leftover counter, unrunTime, and runs a fixed step for each whole fixed step the counter covers. Then it sends Update to the active objects, which is the order the engine uses. I count time in integer units of 1/150 s, with 5 per frame and 3 per fixed step. That keeps the pattern exact, with no floating-point drift, and it gives frames of one or two fixed steps. The leftover carries over between commands, as the engine's does. Settle runs 150 frames, which comes to about the 250 fixed steps the old loop ran, so swaps and fades still finish. The "esc" command holds the key for one Frame and then settles. Other scripts that define Update will now start receiving it, and I still need to check that none of them relies on never being called.

The test should press esc several times in a row. The menu opens, then closes with NextBtn showing again, then reopens with CancelBtn. A double fire in a two-step frame would break that sequence.